When a baddie is shot dead it is supposed to leave a rising XP marker. Today the XP particle creation routine is empty, so nothing shows up. The kill gives no visual feedback, and no particle records the XP award.

Create_A_Particle_XP takes a particle class value and coordinates, but its body is empty. Every call just returns, so no XP particle ever appears in Particle_Data. I fill it in the same way the other creators in this file work. I take a free slot from Find_Particle_Space and store the passed class in TypeOfParticle, so the caller decides which XP graphic is used. I set Image to 1 so the slot counts as live, and place it at Coords.

For the motion I give it a CountDown of 100, DirectionX 1, Size 64, zero Velocity and full alpha. I note in a comment that the rise-and-grow runs above 70 and the slow-and-fade runs below. That rule probably sits in the particle update code, and I still need to check that this class is handled there. I also need to look at what Find_Particle_Space returns when the pool is full. A test should kill a baddie with shots and then check that Particle_Data holds a live particle of the XP class.